Several endless-mode rewards and defences don't work. Treasure pieces held in the save show on the treasure panel but give the heroes no stats. Buying DEF in the endless options makes heroes take more damage, not less. With no DEF bought, hits fall to the 1-damage floor. Strengthened enemies start below full HP. The treasure roll on a loss never hands out the last piece in the list.

I want each of these to behave as the player would expect: pieces raise stats, DEF reduces harm, strengthened units start at full HP, and every piece can drop. The joystick test should also drive the drag through the script runner like the other interactions.

The endless manager already loops over `playerEquiplist` when it builds the hero `strengthenInfo`, but the loop body only reads `info` and adds nothing. That is why a save holding equip 1002 twice still produces heroes with bare profession stats. The fix is to look each piece up with `gamedata.getEquipItemInfo` and add its hp, atk and def multiplied by `info.num`. Counting by `num` matters because the save stores stacks, not one entry per piece. In the treasure test I'll seed 1002 ×2 and 3002 ×1, check the panel shows "2" and "1", and then start a game. Every player unit should then sit at its profession base plus +60 HP, +50 ATK and +12 DEF, which pins both the per-piece values and the multiplication.

Both damage-reduction formulas are inverted. In the endless hit path, player damage is multiplied by deflevel/(deflevel+20), so deflevel 0 gives 0 and the floor lifts it to 1. The harm path for non-enemy units uses (DEF-100)/(100+DEF-100), which grows as DEF grows. I'll keep the existing fractions as "how much is removed" and multiply by one minus them, and use plain `PlayerDEF` in the second one. I'm not inventing a new curve; the deflevel comment already describes the intended halving point (deflevel 20), so there this only makes the code match it.

For a test, I take a hero at full HP and record the loss from `DEF(80, 0)` and from `SkillEffect(-90, 0)`. I then give the player points through `Option.AddPoint(5)`, click EndlessOption and Def, and measure again. Both losses must drop after buying, and both must stay above 1. The second condition is what catches the old collapse to the floor.

`Strengthen` resets to the profession base, then adds the HP bonus, and only then takes `per = PlayerHP / PlayerHPMax`. A unit at full base HP therefore ends with a ratio below 1 and is left short of its new max. Taking the ratio before adding the bonus keeps a full unit full. The existing enemy-strength test should assert `PlayerHP` equals `pro.hp + 202` alongside the max. The doc comment needs its "after" changed to "before".

The treasure roll uses `Random.Range(0, Count - 1)`. With the int overload the upper bound is excluded, so the last id (4001 in the panel order) can never come out. `Random.Range(0, Count)` is the correct call; the -1 is just a misreading of the exclusive bound. The existing loss test can go on to play another game, lose at turn 3000 and check that the saved list contains 4001. With that many turns the grant is large, but it is still random, so I should confirm the piece count makes a miss negligible.

On the test side, the joystick test pokes `EventTrigger` directly and sets `Input.mousePosition` itself. I'll add a `drag` command to the script runner that calls `Host.Drag(name, x, y)` and reports "nothing active named" when the name isn't found, matching `tap`. The test then reduces to `drag Rock_btn 30 40` plus the existing position checks, and the `EventSystems` using goes. I still need to check that `Host.Drag` does both the drag and the release, since the test relies on the knight stopping afterwards. The rank-list test gains a played and lost game before the rename, so the rename is exercised once the player has a result on record.